When a call connects while the call tab is already open in dial or reply mode, the screen stays in that mode instead of moving to the connected state. The wrong buttons and behaviour then remain for an active call. A connected call should always show connected mode.

After handling the counterparty digits, the connect path switches to tab 2 and sets CallMode to CALLMODE_CONNECT. It skips this when tab 2 is already selected and CallMode is CALLMODE_DIAL, CALLMODE_REPLY or CALLMODE_FORWARD. Dial and reply are pre-connection states, so treating them as "already in a call" is the bug. An outgoing or replied call that gets answered never reaches connect mode.

I am narrowing the exemption to CALLMODE_CONNECT and CALLMODE_FORWARD. Skipping when already connected avoids redundant reassignment. Forward keeps its own mode, as it does today. Any other tab still forces the switch. This runs alongside reworked answer/hangup placement in the per-mode button layout, so that layout probably still needs a check against what connect mode should show. A test should check four cases: tab 2 in DIAL or REPLY ends in CONNECT, CONNECT stays unchanged, FORWARD is left alone, and another tab moves to tab 2 in CONNECT.